When Start opens the fingerprint scanner, the DPI the device reports goes into a separate field that nothing else uses. The field the class already keeps for DPI is never filled. The reported DPI should end up in that field so code relying on it sees the real device value.

Start opens device index 0 and reads three parameters through zkfp2.GetParameters with size set to 4. Parameter 1 gives the width, 2 the height, and 3 the DPI. The DPI goes through ByteArray2Int into a private int named dbi, and the doc comment says so. dbi looks like a misspelling of dpi. The class already has mfpDpi, which is probably what the rest of the code reads for resolution, so that field stays at its initial value while the real reading sits unused in dbi.

I could keep dbi and copy it into mfpDpi afterwards. That still leaves two fields for one value, so I'll pass mfpDpi to ByteArray2Int directly, delete dbi, and fix the doc comment to say parameter 3 is the DPI. I still need to check that nothing else refers to dbi; the compiler will flag any leftover use. I also don't see a return-code check on this GetParameters call, so if it fails, mfpDpi probably keeps its previous value.

A test should check that after Start on a connected device, mfpDpi equals the DPI the device reports and is not left at its default.